Picking a network share or UNC path as the data folder crashes the dialog, because the free-space check cannot build drive information for such a path. The dialog should instead refuse the location with a clear warning that the data folder must be on a local drive. Separately, the dark-mode window hook should also keep the form's normal handle-creation behavior.

Right now the folder validation constructs a DriveInfo straight from folderPath and reads AvailableFreeSpace so it can compare it against the roughly 3 GB minimum. DriveInfo throws ArgumentException when the path is not a local drive letter, for example a UNC share, and nothing catches it, so the exception escapes validation. I am wrapping only the construction in a try and catching ArgumentException there. The handler disables acceptButton, shows a warning that the data folder must be on a local drive, and returns early. That matches how the earlier validation branches already bail out, and it keeps the free-space logic below unchanged. I am deliberately not catching broader exceptions. A test should feed a UNC path and check that there is no crash, that acceptButton is disabled, and that the warning appears. A local path should still reach the space check.

OnHandleCreated currently overrides without calling base, so the HandleCreated event never fires. I am calling base first, then applying UseImersiveDarkMode.